The unit library's identifiers now use category-prefixed names: time units are spelled like Time_Days and Time_Months, and a plain number is Dimensionless_Dimensionless. The scheduling cost-distribution code still uses the old lowercase identifiers (the time category, months, days and none), so it no longer lines up with the library. Other scheduling and economics code uses old spellings of its own. The wanted outcome is that this code uses the current unit names while giving exactly the same numbers as today: the same cost spread across a date range, default end dates and schedule start offsets.

Today this file uses units in three places. It works out how much of an item's cost falls in a requested day range: it reads Start and End with QUnitID.none, shifts both by DateStartDay, clips them to startDay and endDay, and then spreads the cost over three consecutive periods. It sets a default end by converting Duration from months to days under the time category. And DateStartDay converts the schedule's StartMonth minus one from months to days. Each of these names belongs to the old naming scheme, in which "none", "months" and "days" stood apart with no category prefix. The unit enumerations now use prefixed names, so these references need updating.

I will map each old identifier to the new one that means the same thing. CoreUnitCategoryID.time becomes Time, QUnitID.months becomes Time_Months, QUnitID.days becomes Time_Days, and QUnitID.none becomes Dimensionless_Dimensionless. I could keep the old names as aliases in the enum, but then the code base would have two spellings for one unit. The surrounding code already mixes lowercase, capitalised, singular and "Base" forms, and aliases would leave that mix in place. A straight rename keeps one vocabulary everywhere.

The main point to watch is reads that must stay unconverted. Start and End are read as plain numbers and then added to DateStartDay. If I changed the none reads to Time_Days, the values could go through a unit conversion I don't want, and the arithmetic would shift. Companion scheduling code probably does move its Base reads to Time_Days and creates Start, End and Duration with a DurationDays category. Here, though, I keep the dimensionless reads so that the numbers reaching num1, num2, num3 and duration do not change. The single-argument End.Parse and the unit-less ToDouble calls stay as they are. The economics code also needs the same renaming, including its unit categories, BOE unit ids and precision type. Other callers should be checked for leftover old names.

A test should fix the behaviour in place. A 300-day item with distribution times of 20, 50 and 30 should put its period boundaries at 60, 210 and 300 days after its start. A zero-length item whose day lies inside the range should return its whole Cost. A range that does not overlap the item should return 0.0. DateStartDay should be 0 when StartMonth is 1. When StartMonth is 2, it should equal the library's conversion of one month to days. The default end should equal the start plus Duration converted from months to days, the same as before the rename.